The ship tests don't check that a spawned enemy ship's name shows its size, and they hard-code the hit-shake offset at -0.3. That only holds for one health value. Tightening both checks would catch wrong naming and any change to how health scales the shake.

The ship test spawns an enemy ship. It then checks distance, isPlayerShip, cannons and the AIPath target. It never checks the name the spawner gives the ship, so a wrong or dropped size in the name passes unnoticed. I'll assert that ship.name starts with "Ship " + ship.size + "(". I check only the prefix so the remaining text after the parenthesis can vary. Still, I need to look at how the spawner builds the name, so this format matches what it actually produces.

The hit test expects a mesh y-offset of -0.3 to three decimals after one Engine.Step. That constant matches only one healthMax. I'd like the expectation tied to health, as -30 / e.healthMax to three decimals. That way the test pins the damage-to-shake scaling, not a single number. I should confirm the shake code really computes it that way and that healthMax is a float, so the division isn't integer. Other test files here are changing in parallel, but none of them should affect these checks.